In the conditional-sales list, typing a search term returns records that ignore the other criteria already applied, such as those from the previous conditions. Also, after saving a conditional sale with a scheduled delivery date, the returned record shows the previously stored date instead of the one just entered. Both should reflect what the user actually asked for.

The text filter is appended as " and cli.pes_nome like ... OR ven.ven_nome like ... OR vc.vnc_numero = ...". Since AND binds tighter than OR, the first name match is ANDed with everything before it, but the vendor-name and number alternatives stand alone. Any row matching either of them comes back no matter what the earlier conditions in `sql` restrict. I'll wrap the three alternatives in parentheses so the whole group is a single term ANDed with the rest. The quote-stripping and prefix `like` behaviour stay as they are. A test should combine a restrictive earlier condition with a term that matches only via `ven_nome` or `vnc_numero`, and check that the excluded rows stay excluded.

In the method that builds `retorno`, `vnc_entregaagendada` is copied from `_vendaCondicional`, which probably still holds the old value. So the nullable `entregaAgendada` the caller passes in is not reflected. When it has a value, I'll use it converted with `ToUniversalTime()`, which presumably matches how the date is persisted. Otherwise I'll keep the existing value. One caveat: `ToUniversalTime` treats an Unspecified kind as local, which is probably what the UI supplies, but that is worth checking. Tests should cover both the null and non-null cases.